Malformed user input sync ids are quietly treated as document 0 with an empty input id, so callers end up looking up or writing against a bogus record instead of learning the id is bad. Invalid ids should be rejected with a clear argument error, without leaving any database resources open.

ParseSyncId matches the id against a pattern of a numeric doc id, a colon, and an optional input id. When the match fails, it returns a tuple of 0 and an empty string. The entity constructor passes that tuple straight into the c_strSqlGetItemById query, so garbage input turns into a real lookup for doc 0. I'll make the failed match throw an ArgumentException naming strSyncId. Validating at the caller instead would scatter the check, and a sentinel is exactly what causes the problem now.

The constructor opens m_connector and begins m_transaction before it parses, and per its comment those stay open until Dispose. A throwing constructor never hands back an object that can be disposed, so I'll move the parse ahead of CreateConnector so nothing gets opened when the id is bad. Any other callers of ParseSyncId still need a look, since they may rely on the old fallback. Tests should cover an id with no colon and one with a non-numeric doc part, both throwing. They should also check that an id like "5:" still parses, because the pattern makes the input id optional.